The test browser can only load the start page once, when it is built. Tests need to request the start page again, the way a user does from the address bar or a new tab. They also need to check which character set each page was sent in, for example that localized pages arrive as utf-8.

Right now the Browser constructor sets up the cookie-bearing HttpClient and the Accept-Language header. It then does a single GET of m_baseUrl and passes the response to Load. Load asserts success, parses the HTML into Page, and drops everything else about the response. So a test cannot come back to the start page within the same session. One test wants this: it reloads while keeping the cookies, then posts a stale Save button name, to show that a reloaded start page stores nothing. A language test also wants to assert "utf-8" after each SelectNode.

I'll move the GET into a public Reload method that returns Page, and have the constructor call it, so the initial load and later reloads go through one path. Reload reuses m_client, so the cookies and language header carry over, which is how a new tab behaves. For the charset, Load is the single funnel for every response, so recording Content.Headers.ContentType?.CharSet there covers clicks, posts and reloads alike. When there is no Content-Type, the null-conditional leaves CharSet null instead of throwing.